The sales-of-services-with-sales-details reports (itemized and summarized) come up empty. The page checks for mode names that the callers do not seem to pass, so no query runs. Opening these reports should load and show their data.

This page picks its data source from Type_Call_This_Page. For the two services-sales reports it now checks for "Riz_Forosh_Ba_Khed" and "Tajm_Forosh_Ba_Khed". If the value matches, it calls Exec_Proc_Func_Sql_class.Kala on "Proc_Khedmat" with the operations "Riz_Forosh_Khed_Ba_Msh" and "Tajm_Forosh_Khed_Ba_Msh". The comment says that when neither value matches, no procedure runs and dtSearch stays as it was. That fits the empty report. The callers probably pass the same names as the operation strings, so I will change the page's checks to "Riz_Forosh_Khed_Ba_Msh" and "Tajm_Forosh_Khed_Ba_Msh" and leave the procedure calls alone.

I could instead change the callers to send the old names. But the page already uses these names for the stored-procedure operation, so one name for both the mode and the operation is more consistent. I still need to check every place that sets Type_Call_This_Page for this page, and any other use of the old strings in this file, such as titles or printing, so nothing still expects them. A test should open each report mode and check that dtSearch holds the result of the matching operation. It should also check that an unknown mode still leaves dtSearch unchanged.